Asset-load callbacks are inconsistent about how they check whether a load succeeded. Depending on the file, the success value of the load result is written as OK, SUCCESS, Sucess or eComplete. That makes the code hard to read and hard to search, and it is easy to pick the wrong spelling when adding a new config table or asset loader. I want one agreed name for a successful load result, used everywhere a callback checks it. Config tables, pets and cut scenes should keep loading exactly as they do now.

Every config table loader in this part of ConfigMng follows the same pattern. It calls AssetMng.instance.LoadAsset with a path built from "Config/" and the extension, and passes a delegate that takes the table and an EResult. The delegate first decrements pendings, then checks `y==EResult.OK`, and only then walks x.infoList to fill the dictionaries. The comment in the first loader explains the ordering: the count drops even on failure, and the table is simply left empty. In this file the success check is spelled EResult.OK throughout, for InscriptionGrow, InscriptionClass, EventConfig, levelReward, bigmap, the monster tables, mail, the mount tables, the NPC tables, newbeeguild, EnternameConfig and the rest.

The problem is not in this file alone. Other parts of the same partial class compare against EResult.Sucess, and another part compares against EResult.eComplete. Pet compares against EResult.SUCCESS. These are four names for one idea. The reader has to guess which one a given file uses, and new code tends to copy whatever spelling sits nearest. I am settling on a single member, Success, and moving every success check onto it. The new PlayGameStage base class already writes its cut-scene load check as `y != EResult.Success`, so the name fits the code being added alongside.

I could keep the old spellings as aliases on the enum with the same underlying value. That would let call sites move over gradually. I don't want that. Aliases keep all four names searchable and writable, which is exactly the confusion I'm trying to remove. Duplicate values also make switch statements over EResult awkward. A clean rename means that any leftover use of an old name fails to compile, and that is the check I want. The EResult definition itself probably needs to end up with just the one success member. I still need to look at where it is declared and confirm nothing else relies on the old members.

This file needs no behavioural change. Only the comparison in each callback changes. The pendings decrement stays ahead of the check, and the loops over infoList stay as they are. So a failed load still lowers the pending count and leaves its table empty, just as the comment says. The same holds for the other ConfigMng partials being converted. The generic loader there still guards `_callBack != null` next to the result check. In Pet, the two checks keep their direction: equal in the creation callback, not-equal in the early return that passes null and the result on to the caller.

Beyond the files I'm touching, I have to search the whole project for any remaining reference to OK, SUCCESS, Sucess or eComplete on EResult. Anywhere AssetMng or exResources hands out a result probably has more call sites. I also need to check any code that assigns these values rather than comparing against them, such as the loaders that produce the result. If something there still writes an old member, every comparison against Success would silently fail and all tables would come up empty.

For verification, the build itself pins most of this down, since any missed old name won't compile. Beyond that, a test should load a few config tables and confirm that they are populated on success and that Pendings reaches zero. It should also force a failing load, for example a missing file, and confirm that pendings still drops and the table stays empty rather than the stage waiting forever. The same goes for a pet model load and a cut-scene load, so the non-config callers are covered too.